A user's paged list of items that still need syncing comes back wrong. The query filters on the Pending status, but the records it is meant to return are marked Dirty. The list should show the user's Dirty records so that changes awaiting processing are picked up and not missed.

The query runs through QueryDatabaseWithNewConnection and binds @userId to userAccountId. It binds @ObjectStatusId to whatever _enumMappingService.GetObjectStatusIdFromObjectStatus returns for ObjectStatus.Pending, and it binds the paging values as Int16 for SQLite's LIMIT offset,count. Because of that status filter, the method only ever returns Pending rows. What callers want here is the set of objects with unsaved local changes, and those carry the Dirty status. I will pass ObjectStatus.Dirty to the mapping service, so the id still comes through the same mapping and is not hard-coded. The userId and paging bindings stay the same.

Other parts probably need checking. The method name, any count query paired with it that may still filter on Pending, and callers that expect Pending rows all still need a look. A test should seed one user with Pending, Dirty and clean rows, and rows for a second user, then assert that only that user's Dirty rows come back, paged correctly at the offset boundary.